In the cycle home filter, picking houses or compost suppliers in the multi-select lists has no effect on the filter, so the cycle overview can't be narrowed to chosen houses or suppliers. The list selections should reach the filter and update the results as the user picks.

CycleHomeFilterView's code-behind does nothing beyond InitializeComponent. The view model exposes SelectedHouses and SelectedSuppliers collections, and per its design each change to them publishes the filter. A ListBox's SelectedItems can't be bound in WPF, though, so nothing carries the user's picks into those collections. I'll handle SelectionChanged on each list and mirror the delta: remove e.RemovedItems, then add e.AddedItems. Applying the delta rather than clearing and refilling keeps the change notifications small and avoids an empty-filter flash in between. One generic Copy<T> helper taking an ICollection<T> serves both lists.

If the DataContext isn't a CycleHomeFilterViewModel yet, for example during load, the helper simply returns. The XAML still needs a look to make sure both lists have SelectionChanged hooked to these handlers. A test should pin down that selecting then deselecting a house leaves SelectedHouses matching the list's selection, and that the filter is republished.